The motion-control user control does not compile. Its class is split across several files, and more than one of them repeats the same COM registration attributes and declares the same fields and static path strings. Some files also import libraries the project no longer needs. I want the control to build cleanly with a single COM identity and one declaration per member, and with its behaviour unchanged.

Motion_Control_Winform is a partial class spread over many files, and almost every part carries the same ComVisible, ProgId, Guid and ClassInterface attributes with the same GUID, 778288D7-…. The compiler rejects attributes that are repeated across the parts of a partial class. This file also declares m_datapath, four velocity TextBoxes and a block of static path strings such as JogMaximumVelocity_Path and OriginReturnVelocity_Path. Handlers like JogMaximumVelocity_textBox_Leave still use these. When another part declares the same names, for example the part that builds the pages and their controls, the result is duplicate-member errors. The fix is to remove the repeated copies so each attribute and each member appears exactly once. Renaming them is not an option, because the handlers refer to them by name.

The COM identity must survive. I still need to check that the ProgId and GUID remain on exactly one part, or the control will silently stop registering. I also need to confirm that every removed field and static path is declared elsewhere with the same type and the same static modifier, so shared-path semantics don't change. The unused TeeChart and System.Windows.Interop imports can go as well. Tests should show that the assembly builds, that the class still exposes the same ProgId and GUID, and that the Leave handlers still resolve their paths.